Several test classes move a stored game date back to mimic a phone whose clock has moved on, and each does it its own way: inline strings in MapTests, a private helper in DailyTests, a minutes-only helper in ShopTests. The tests should share one way of doing this, so that it stays consistent and is written once.

MapTests writes "CounterPartDay" by hand: it sets the key to DateTime.Now.ToBinary().ToString() for "today", or to DateTime.Now.AddDays(-2).ToBinary().ToString() for two days back. DailyTests has its own private Ago(key, TimeSpan), ShopTests has MinutesAgo(key, int), and ContestTests inlines the same format for "ResetTime". That is the same ObscuredPrefs encoding written several times. If the stored format ever changes, every copy has to be found and edited.

I'll move Ago onto the shared Play helper, since the tests already lean on it for NewSave, ToMain and Do. A TimeSpan is more general than a minutes count, so it covers the days, minutes and zero cases. In MapTests, "now" becomes TimeSpan.Zero and two days back becomes TimeSpan.FromDays(2). The stored value stays the same: DateTime.Now minus the span, as ToBinary text. So the assertions on the counter-part panel and on "2 / 2" should hold unchanged. After that I'll delete the private helpers in DailyTests and ShopTests and update their callers.